Merging the filters of several standard visit types, such as Cmi and Vri, through ValidationData's combined Filter gives a filter that ignores visit purpose. It should keep matching only those purposes, because otherwise validation applies to the wrong visits, for example quality-assurance ones.

ValidationData builds its combined Filter by starting from a parameterless SiteVisitFilter and calling MergeFilter with each configured filter. MergeFilter ORs the SitePurposeCategory values together. The starting filter has category 0 and no visit purpose set, so it matches nothing, and the merged result ends up with the accumulated categories but without the purpose check the standard filters carry. A B-site remeasurement and a B-site quality-assurance visit then get treated the same way. The fix I want: when the receiving filter still has no category, it takes over the incoming filter's VisitPurpose before the categories are ORed in. I would rather do that than change how ValidationData seeds the merge, because any caller that starts from an empty filter has the same problem.

Both MergeFilter copies need the same guard. When two filters that each already have a category are merged, the purpose handling stays as it is. The test merges Cmi and Vri and checks that a B remeasurement matches while a B quality-assurance visit does not.